The helpers on UtilityIFC.Options that every IFC entity class uses for reading and writing STEP records have names like hfs, hfh, hft, hfp, hfq and hfr. From the name alone nobody can tell which one parses a single reference, which parses a reference list, which formats a reference for output, which splits a record into fields, and which encodes or decodes text. Doc comments repeat the same opaque names. I want the helpers to have descriptive names that the entity classes and their comments use consistently, with no change in behaviour, so the parsing and serialization code can be read and reviewed.

Right now ArithmeticOperation.ReadFields turns its Id field into a value with hfs and its Operands field into a list with hfh. Parse splits the incoming definition with hfp. STPData writes Id and every operand through hft. The XML comment above STPData talks about "hft(3)", which tells the reader nothing. The same pattern appears in GlobalOrLocalStyledItem, DirectionalLightSource, PairedIndexItem, ResourceObject and StructuralCurveLoadWithIds. FileNameHeader uses hfq and hfr to encode and decode its description text. The problem is only legibility: each call site works, but the names say nothing about what the call does.

I am renaming the helpers themselves: hfs becomes ParseRefValue, hfh becomes ParseRefs, hft becomes FormatRefValue, hfp becomes Split, and hfq and hfr become Encode and Decode. Wrapping the old names in new aliases would leave two vocabularies in the code, so I am not doing that. The rename is mechanical, but it has to reach every entity class in the project at once or the build breaks, and any comments that quote the old names have to follow. After the edit I still need to search the whole project for leftover uses.

Behaviour must not move. STPData still reads Operands[0] directly, so an empty operand list still throws, as the existing comment says. The Enum.Parse note about LookupString(8080) stays as it is. A round-trip test would pin this down: take an ArithmeticOperation record with operands [3, 7], run it through Parse and then STPData, and check the output matches the text the old helpers produced. Similar round-trips for PairedIndexItem and StructuralCurveLoadWithIds would also be worth having.